The UI tests each repeat the same tons formula and the same "click a box, press NumPad keys" loop. Several of them read the monitor's registers without the lock that its link thread writes under. Put these in one place so every test reads the registers consistently and stays short.

In CalibrationTests the expected CH1 tonnage is computed inline from Monitor.Regs(1, 25) and Monitor.Regs(1, 21), and the formula is the peak row times capacity, divided by 1024 and by 10, formatted "0.0". That read takes no lock. A local lambda clicks txtLRLoad_Cell, then clicks each NumPad key on the UI thread. CommsTests, TcpLinkTests, SerialLinkTests, HardHitTests and TonnageButtonsTests carry near-identical copies. Some copies take the lock and some do not, which makes them prone to drift and to races with the link thread.

I'm adding shared helpers to TestSupport: a locked register read, a Tons(channel, row) that defaults to row 25, a stroke-and-wait helper, and TypeOnNumPad. Each test then calls these. In this file I keep the typeLoadCell lambda as a thin wrapper so the call sites stay unchanged. I qualify the tons call as TestSupport.Tons, because the local variable is also named tons, and VB names ignore case, so an unqualified call would refer to the local. The expected strings and the timeouts should stay exactly as they are.